When a project is saved in a subfolder of the network projects area and then uploaded, it should land in the same subfolder on the server, not somewhere else. Otherwise team folder layouts are lost and other users cannot find the project where they expect it.

The upload in NetworkProjectOperation.UploadProject probably builds the server path from the project's file name only. If so, a project kept under a team subfolder either ends up flat under "Projects" or the upload fails. The fix is to keep the project's path relative to the local network projects root and reuse it on the server. Rebuilding it from the project name alone would drop the subfolder, so that is not enough. I still need to check how the download side maps server paths back to local ones, so both directions agree. The subfolder may also not exist on the server yet, so it probably has to be created before the copy.

The test uses the NetworkProject("Hall") helper. It creates the project folder and writes "hall" into the project file. It then asserts that UploadProject returns true and that m_server.Local("Projects", "Team\\Hall\\Hall.vpr") holds exactly "hall". That fixes both the relative location and the content.